The numeric text box still lets the user change a ReadOnly value. Pasting replaces it, minus or plus flips its sign, and backspace goes through the control's own deletion logic. ReadOnly should mean the text cannot be edited from the keyboard or the clipboard. IsDirty also reports a change when nothing changed: an InitValue of "10" shows as "10.00" or "$10" and is then counted as edited. It should compare values as numbers. Separately, every keystroke check creates a hidden copy of the control and never releases it, so long typing sessions pile up controls.

The control handles several inputs itself instead of leaving them to the base TextBox. OnPaste reads the clipboard's Unicode text and inserts it. The key-press handler treats backspace in its own branch, and turns "-" into a sign toggle (when MinimumValue is below zero) and "+" into "make positive". None of these paths checks ReadOnly. The native TextBox would refuse the edit, but these custom paths write Text directly, so a ReadOnly box still changes. My fix is to return at the top of OnPaste when ReadOnly is set. In the key handler I add "&& !ReadOnly" to the backspace, minus and plus conditions, so a ReadOnly box never enters those custom branches.

I could put a single ReadOnly check at the very top of the key-press handler. But that branch structure also covers digits and control keys, and I would rather not change how navigation or other control characters behave in a ReadOnly box. Guarding only the branches that rewrite the text keeps the change narrow. With backspace skipped, it falls through to whatever the rest of the control-character branch and the base TextBox do. I still need to confirm that this path leaves the text alone.

IsDirty currently compares strInitValue with this.Text as plain strings. The InitValue setter assigns Text and then calls ChangeFormat, so Text is reformatted, with decimal places and possibly a currency symbol, while strInitValue keeps the raw string. The two therefore differ straight after initialisation. The control already has ToDecimal, which is used to parse displayed text. When both sides parse, I compare them as decimals. Otherwise I fall back to the string comparison. A null strInitValue, meaning InitValue was never set, is treated as "" so that an empty box is not dirty. I also update the comment in the setter, which currently says the comparison is against the raw string.

The edge cases in IsDirty are an InitValue that does not parse, which keeps the old string behaviour, and text that does not parse while the initial value does, which is also compared as strings and so reads as dirty. I rely on ToDecimal to strip the currency symbol and group separators. The comment claims that "$10" equals "10", so I should check that ToDecimal really handles a front or back symbol.

The range check builds a new BizNumTextBox on every keystroke to try the edit and then drops it. That is a whole Control, possibly with a window handle, and it is never disposed. Wrapping it in a using block fixes this without changing the logic. Every return, including the early false returns, leaves through the using, so the copy is always released. The body is only re-indented. It still does not copy the currency settings, and I leave that as it is.

A test should show a ReadOnly box with "100" selected, send a real WM_PASTE with "5" on the clipboard, then press backspace and "-", and check that the text is still "100". This covers three of the four guarded paths in one case. Separate checks for IsDirty would be worth adding: "10" against the formatted text is not dirty, a changed value is dirty, and a null InitValue against an empty box is not dirty. Sibling controls have similar IsDirty and FocusColor issues and are being adjusted alongside.